The typed ToolShopDataSet is split across several partial files, and each file repeats the same class-level attributes, and some nested row classes also repeat attributes and private fields. This breaks the build. Each declaration should exist once, so the dataset compiles and still behaves as before.

Every hand-written partial piece of ToolShopDataSet in this file restates the dataset's attributes: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("ToolShopDataSet"), HelpKeyword and GeneratedCode. Attributes that do not allow multiple uses cannot be applied to more than one part of a partial type, so the compiler rejects them. The nested CurrentToolsRow here has the same problem: it repeats GeneratedCode and declares the private tableCurrentTools field, which probably also exists in another part of the row class. A duplicate field is a compile error too. I could merge all the pieces back into one file, but that undoes the point of splitting them. Instead, I remove the repeats here and in the other partial files, and leave the members themselves alone.

The main risk is deleting the only copy of something. I need to confirm that one part of ToolShopDataSet, probably the main designer file, still carries Serializable, XmlSchemaProvider and XmlRoot. Otherwise serialization and schema export would quietly change. I also need to confirm that tableCurrentTools is declared exactly once elsewhere, because the row's accessors, such as Width, probably depend on it. A test should check that the project builds, that the dataset still writes XML with the root element ToolShopDataSet, and that CurrentToolsRow.Width reads and writes correctly.